When a favorite list's description row already exists in the database but its description value is null, saving the list tries to insert a new description row instead of updating the existing one. This can duplicate rows or fail on the key. Saving should insert only when no description row was found on load, and otherwise update the existing row when the description changed.

Today SaveDescription decides between insert and update from the snapshot alone. It inserts when descriptionSnapshot is null or when descriptionSnapshot.Description equals DBNull.Value. The trouble is that a DBNull description is a valid stored value. A row can exist in the table with an empty description, and that looks exactly like "no row yet". On load, the code calls DescriptionCrud.FindRows. When that returns nothing, it builds a fresh row and leaves the snapshot unset. When it finds a row, the snapshot is taken from it, whatever its Description holds. So whether a row exists is known only at load time, and inferring it later from the value is wrong.

I'll record that fact directly in a private descriptionLoaded field. It is set from whether dset has any rows after FindRows, and cleared alongside descriptionData and descriptionSnapshot in the reset path. SaveDescription then inserts when the snapshot is null or when nothing was loaded. I'm keeping the null-snapshot check because the snapshot can also be missing if loading never ran. Checking the loaded flag instead of the value means a row whose description is DBNull now goes down the update path, which only writes when the value differs. The comment above the condition needs rewording to match. A test should load a list whose description row exists with a null description, set a description, save, and assert an update happened with no second row. Companion tests should cover the no-row case still inserting, and reuse after a reset starting with the flag cleared.